The test code that reads UDP packets from the monitor decodes them the same way in more than one place. One test class has its own private helper for this. Another test inlines the endpoint variable and the Encoding.Default decode inside a loop, and its "nothing more arrives" check calls udp.Receive directly. This duplication makes the tests harder to keep consistent. Every test should receive and decode a packet through one shared helper on the test Host, so the decoding behaves the same everywhere and each test reads more simply.

Right now one test class has a private static Receive(UdpClient) that passes a null IPEndPoint to udp.Receive and decodes the bytes with Encoding.Default. It needs using directives for System.Net and System.Text only for that helper. A different test repeats the same steps inline: it declares `from`, decodes two packets in a loop and matches each against a regex. Its timeout check calls udp.Receive(ref from) directly. The shared Host class already holds the UDP setup (it returns a UdpClient), so receiving belongs there too.

I'll move the helper onto Host as a public static Receive with the same body. I'll use System.Text.Encoding fully qualified, because Host may not import that namespace. Then every call site calls Host.Receive(udp). The private copy goes away, and so do the System.Net and System.Text usings that only it needed. System.Net.Sockets stays, because the tests still assert SocketException. In the inlined test, the `from` local goes away, and the regex assertion takes Host.Receive(udp) directly.

One behavior change needs a check. The timeout assertion in that test used to call raw udp.Receive, and now it goes through a decode. That is harmless, because the SocketException is thrown before any decoding happens. Encoding.Default stays the same, so the asserted text does not change. No new test is needed. The existing assertions on message endings, ":now:" and the packet regex, plus the SocketException after a 1500 ms timeout, should keep passing unchanged.